The display-format enumeration gives one format several names. Ladder-model names and monitor-table names sit beside the canonical ones. Code ends up mixing spellings for the same value, and ToString of a value does not reliably give the canonical name. I want one name per format, plus room for a few more format values after Undefined.

Today DisplayFormat declares aliases such as IEC, DEC, SDEC, UDEC, RADIX2, Display_Bin, Display_Dec, Display_Float, Display_STRH, FloatingPoint, ScientificFloatingPoint and Automatic. Each aliases a canonical member like Auto, GeneralFloating, ScientificFloating, UnsignDecimal, Binary, Decimal or ASCII. So a switch cannot list two names for one value without a duplicate case, and Enum.ToString on an aliased value gives only one of its names. I am dropping the aliases rather than marking them obsolete, so every caller moves to the canonical name at compile time. Undefined keeps its explicit value 15, and the three new members follow as 16, 17 and 18.

Callers must be updated. The type-to-default mapping now uses Binary, Decimal, GeneralFloating and ASCII. The DEC/SDEC/UDEC block logic and the monitor context menu also switch to canonical names, and the graph editor's format switch needs the same treatment. Renaming only removes names, so the numeric values of the existing members stay the same and stored integer values still map to the same formats. A test should pin the numeric values of the existing members, Undefined at 15, and the default format each data type resolves to.